In the pet equipment enchanting view, hiding the panel and showing it again leaves it broken. Hiding tears down the scroll view and the cells' bag listeners, and nothing builds them back on the next show. Also, after a bag update while an equipment part is selected, the right panel can go stale or point at the wrong row. Hiding should only stop event handling. The selected part should stay selected across refreshes, with a sensible fallback when that part disappears.

Right now OnInvisible calls OnDispose and then RemoveEvent. The existing comment says OnDispose releases the scroll view and the cells' bag listeners. InitView isn't called again on a later show, so a hide/show cycle leaves the view without its list. The fix is to make OnInvisible call only RemoveEvent and leave all releasing to OnDispose. The mount enchanting view has the same pattern and gets the same treatment. I should still check that OnVisible re-adds the events and that OnDispose really runs on teardown.

In OnBagUpdate, the selected branch rebuilds `_equipPartDatas`, calls SetDatas with no refocus, and then calls OnSelectEquipPart on the old `_strengEquipPartItem` reference. The scroll view probably recycles cells, so that reference may now hold a different part's data, or none at all. I'll save the selected EquipPartIndex and clear the reference before rebuilding. Then I'll search GetShowItemDic for an active row with the same EquipPartIndex and non-null dynamic data. If I find one, I rebind it with OnSelectEquipPart. If the part is gone, or its row isn't currently shown, I fall back to RefreshList rather than binding to a dead row.

A test should pin three things. After hide then show, the list still renders and reacts to bag updates. A bag update keeps the same part selected without jumping to the first piece. When the selected part vanishes, the fallback runs cleanly.